The Core annuity workflow commands still take interceptors, constants and common response types from the FendeVan.Shared namespaces, even though those types now belong to Core. Point them at the Core namespaces so the Core workflows no longer depend on Shared for these types and build against the relocated code.

This command file in FendeVan.Core.Workflows.Annuities.Commands imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Workflows.Common.Responses. Those types are moving under FendeVan.Core, so these usings have to follow them: Core.Infrastructure.Interceptors, Core.Models.Constants and Core.Workflows.Common.Responses. The Ninject BindingDefinitions import stays on Shared, because that namespace is not part of the move, and the ACORD2 extensions, Products constants and DatabaseContexts.Factory imports also stay as they are. Some sibling files swap the Factory import for Core.Models.DatabaseContexts, but this one keeps Factory, which it probably still needs.

I update only the using directives. I don't add namespace aliases or leave the old Shared usings in place, because stale Shared imports would keep the dependency alive and could cause ambiguous type names if both namespaces define the same types. The same substitution is needed across the other Core workflow files. The real check is that the solution compiles. I'll also check that the interceptor attributes still apply and that the response types still serialize the same way.